The attack-damage result handler in the NResult namespace, and the code around it, refers to the local player through a short, unqualified `Static.Entity.User` name. There are several things called `Static` in the Logic namespace tree, such as `Logic.NEvent.Static` and `NFeature.NAgent.Static`, so this short name is fragile. It can fail to compile, or bind to a different `Static` depending on which names are nearer. Every reference to the local user should resolve unambiguously to the global user entity. The damage handling itself must behave exactly as it does today.

The handler compares `from` and `to` against the user's handle. When the user is the attacker, it looks up the target in the agent container. If no target is found it returns without updating anything. Otherwise it sets the target's `Health64` and enqueues an `AttackDamage` action on the target. When the user is the one hit, it sets the user's `Health64` first and only then looks up the attacker. So the user always takes the new hp, even if the attacker is unknown. After that it enqueues the action on the user, and if the user is riding a `Chair` it sends `QA_RideLeave`. Each reference to the user in these steps goes through `Static.Entity.User`. The compiler resolves that by walking outward from `Logic.NProtocol.NState.NRun.NResult`, so any `Static` declared closer than `Logic` can capture the name. That is fragile as soon as more `Static` holders exist. The same pattern shows up in the skill, item and warp handlers. One of them even imports `Logic.NEvent.Static` with a plain `using`, which probably should be `using static` because it looks like a type rather than a namespace.

I could add a using alias per file, but that spreads another local name around and still depends on lookup order. Writing `Logic.Static.Entity.User` in full at each use is explicit, needs no imports, and leaves behaviour untouched. I'll do the same for `NEvent.Static` references where they sit next to these. I'll also drop now-unneeded or wrong `using` lines like `Logic.Static.Entity` and `Logic.Static.Entity.User.Property.Player.Level` in the other files.

This is name resolution only, so the main check is that everything compiles. Tests should still pin down the current behaviour. The self-hit case takes the attacker branch. An unknown target leaves hp unchanged. A hit on the user with an unknown attacker still updates the user's hp but enqueues nothing. A chair ride triggers the ride-leave request.